The Geometry helpers are hard to read. In objectFutureZPosition, the local that holds the object's current X is called xDiff, and futureX is copied into a redundant xNow. The rotation code also computes Z values it never uses. The behaviour should stay exactly the same, but the code should read clearly and carry no dead locals.

In objectFutureZPosition, xDiff holds objectPosition.getX(), which is a position and not a difference. xNow is only a copy of futureX, so the coefficient expression (xNow - xDiff) / velocityStepX hides what it computes. Renaming xDiff to actualXPosition matches the actualZPosition local that comes after it. Using futureX directly drops the alias. The formula and the comment about division by zero giving infinity or NaN stay exactly as they are.

In the rotation routine around the bottom point, bZ, cZ and dZ are assigned, but the rotation only uses the X and Y components. I plan to delete them instead of wiring them into the result, because that would change behaviour. I still need to check that aZ stays in use elsewhere in that method, or the compiler will warn about it next. There is no functional change here, so existing geometry tests should pass unchanged. A test that holds the zero x-velocity result would help make sure that stays put.